When the sampler UI closes while the background thread is still working, restoring the delay volume control and cursor can throw an exception from the worker thread and crash the application. Closing the UI at any moment should be harmless, with the restore simply skipped.

The background thread finishes its work and then checks IsHandleCreated and !IsDisposed before calling this.Invoke to make afracoDelayVolumeControl visible again and reset the Cursor to Cursors.Default. The check and the Invoke are not atomic. The UI thread can dispose the control or destroy its handle between the check and the marshalled call. Invoke then throws, probably ObjectDisposedException or InvalidOperationException. Nothing on that thread catches it, so the exception goes unhandled and can take the process down.

Adding a lock is not practical, because disposal happens on the UI thread outside this code. So I keep the existing check as the cheap fast path and wrap the Invoke in a try block that swallows exactly those two exception types. If the form is already gone, there is nothing left to restore. I keep the catches narrow so that real errors inside the lambda still surface. A test should close the form while the thread is mid-work and confirm that no unhandled exception occurs, and that the normal path still restores visibility and the cursor.